When I drag a variable name from the variable list into the structured-text editor under Mono, the wrong name is often dropped. While the mouse button is held, the list's selection follows the pointer, so the name inserted is whatever row the pointer last passed over. The name dropped should always be the one I first pressed on, on every platform.

At the moment, Drag reads the name to insert from _variables.SelectedItem on every mouse move and on mouse up. On .NET the selection stays where the press happened. Under Mono the ListBox keeps changing its selection as the pointer moves with the button down. So by the time the pointer leaves the list, or the button is released, SelectedItem can be a different row, and that row's name is dropped.

The fix is to record the name at press time. I'll handle MouseDown on _variables, find the item with IndexFromPoint at e.Location, and keep it in a field, _pressed. Drag then uses that field and ignores the selection. A press on empty space has to give null, and IndexFromPoint probably returns a no-match value there. ElementAtOrDefault over the items yields null for an out-of-range index, and the "as string" cast covers the rest. The existing name != null check then suppresses the drag. I'd rather do this than try to stop the list from tracking the pointer, because that behaviour belongs to the toolkit.

The test needs to change too. It should raise OnMouseDown on the target item's rectangle and then move the selection to another item, which mimics Mono. After that it runs the move and release, and it should assert that the pressed name is the one dropped, still only inside the implementation.